When the query already has a WHERE clause, the extra alias conditions are put right after WHERE and joined to the existing predicate with a plain AND. If that predicate contains OR, precedence means the added conditions bind only to its first part, so rows that should be filtered out get through. The added conditions should apply to the whole existing predicate. The data reader and command used by this method should also be released when it finishes.

Right now, if the upper-cased SQL contains "WHERE", the code inserts " aliasConditions AND " just after the keyword and leaves the old predicate as it is. With a predicate like "a = 1 OR b = 2", AND binds tighter than OR, so the result means (cond AND a = 1) OR b = 2, and the filter is lost on the OR branch. The fix is to wrap the existing predicate in parentheses. Its end is the first "GROUP BY" after the WHERE, or else the first "ORDER BY", or else the end of the string. Both searches start at whereIndex, so they don't pick up clauses that come before it. I insert ") " at the end point first, then the prefix with the opening "(" at whereIndex. Doing it in that order keeps the offsets from upSQL valid, because the later insert point comes first. HAVING isn't treated as an end, and the search for WHERE is still a plain text search that also finds it in subqueries. Those limits are probably acceptable, and I'll note them in the comment.

Separately, the finally block only restores the thread culture. It should also dispose the reader and the command. I still need to check that both are assigned before the try, so they can't be null when the finally block runs. Tests should cover a predicate with OR, one followed by GROUP BY, one followed by ORDER BY, and the case with no WHERE, which should stay unchanged.